The drone player has two bugs. When the first entry in the enemy list is a destroyed or null enemy, picking the nearest target fails, even if other live enemies are in the list. Also, the sideways tilt while it flies to a position sometimes leans the wrong way, because it compares positions in different coordinate spaces. Targeting should skip dead entries, and the tilt should match the real direction of flight.

Right now the nearest-enemy search in DromePLayer seeds targetTransform with listEnemies[0].transform before the loop. The loop starts at index 1 and skips nulls, but index 0 gets no check. A null first entry therefore fails at that point, and the existing comment already says so. Adding a null check only on index 0 would not be enough, because every entry could be null. So I start with targetTransform as null and loop from 0, skipping null entries. A candidate is taken when there is no target yet or when it is closer to CharacterManager.Instance.player. If every entry is null, targetTransform stays null, which may also be its value before this code when the list was empty. Whatever uses targetTransform afterwards needs a look to confirm it handles null.

In the move code, the tilt compares targetX with MyTransform.position.x. The comment notes that targetX is a screen-space X while the transform position is a world X. The iTween move already uses the world-space target, so I compare target.x against MyTransform.position.x. Then the ±10 degree Z rotation agrees with the direction the drone actually travels. Tests should cover a list whose first entry is null (it should pick the nearest live enemy), an all-null list, and a leftward target giving +10 tilt and a rightward one giving -10.